The local card service sometimes fails to answer or answers wrongly depending on how a request reaches it over TCP. If a client sends the headers and then the body in separate writes, the service handles the request before the body arrives. If a request happens to be exactly 1024 bytes, the service hangs and never replies. A POST with no Content-Type header gets no proper reply either. Every request should be read in full, up to the end of its body, however it is split. A POST without Content-Type should get the usual 10001 format-error reply.

The receive loop reads into a 1024-byte buffer and stops as soon as one `Receive` returns fewer than 1024 bytes. This treats a short read as the end of the request, which TCP does not promise. When the head arrives first and the body follows, the loop stops after the head and the body is lost. When a request is exactly 1024 bytes, the read is full, so the loop calls `Receive` again and blocks. The client is itself waiting for a reply, so neither side moves. Separately, the request parser indexes `header["content-type"]` directly, so a POST without that header probably throws instead of being refused.

I want the loop to stop when the request is actually complete, not when a read comes back short. That means waiting until the blank line that ends the head has arrived, reading Content-Length, and comparing it against the body's UTF-8 byte count, not its character count. A `Received` helper in HttpIOUtil will do this check. With no Content-Length the length is taken as 0, so a bodiless GET is complete once its head ends. The loop should also stop when `Receive` returns 0, so a client that closes early does not keep it spinning.

This check parses the head, request line included, through `StringUtil.HeaderStr2DT`. That line probably has no colon, and the parser currently reads `pa[1]` unconditionally and uses `dt.Add`, which throws on a repeated name. I'll make it tolerate a missing value and let a later line overwrite an earlier one. The content-type lookup should check for a null dictionary and a missing key and fall back to an empty string, so the request takes the existing refusal path.

In the tests, `Send` needs to accept several parts, write each one with a 200 ms gap, and set a 5 s receive timeout, so a hang fails instead of blocking the run. One case sends the head and body in two writes and expects the reader list. Another pads a header so the whole request is exactly 1024 bytes, which is easy to count because everything is ASCII. A POST without Content-Type joins the refusal theory and expects the 10001 message.